Two conversion helpers in the GameFrameWork namespace, CopyJsonToLuaTable and the fallback branch that copies arbitrary objects, store their result in a throwaway local before returning it. This adds noise to code that gets read often. I want them to return the result directly, with behaviour unchanged.

CopyJsonToLuaTable serialises the JSONNode to a string and decodes it into a Hashtable through Json.Instance.jsonDecode. It then puts the result of CopyObjToLuaTable into a local luaTab and returns that local on the next line. The fallback path for types not handled earlier does the same with a LuaTable luaTab from CopyClassToLuaTable. Neither local is used for anything else, so both are pure ceremony. I plan to return the call results directly.

The return types stay as they are. The method declared to return object still returns the same value, and in the fallback case a LuaTable converts to object implicitly, exactly as it did through the local. Evaluation order and side effects are identical, and no callers need to change. I see no new edge cases, and this does not call for a new test. Any existing conversion tests should keep passing, which is the check that it is purely a cleanup.